The license support controller no longer lines up with the shared status enumerations. The service layer now reports activation outcomes and CNPJ validation results under a different set of member names. The controller still refers to the old names, so it stops building. Its save check also compares against a success value the service never returns, which means a saved license would be dropped from memory. The controller should report the same outcomes under the current names, treat a successful save as success, and keep returning the same refusal code when CNPJ validation throws.

Today the controller's Load method returns ErrorToDecrypt when decryption yields nothing, ErrorToSaveLicenseXml when deserialization yields null, and Exception from its catch block. It then compares the result of _service.SaveLicenseXml against ActivateLicenseStatusEnum.Success. The activation path returns NotLoaded when no license is in memory and ErrorToActivate after removing an obsolete license. ValidateCnpj returns a bare 1 when anything throws. The service has already moved to a new vocabulary. It returns LicenseLoad on a successful save, LicenseAlreadyInDataBase when the license is already stored, LicenseErrorSavingInDataBase on a save failure, LicenseActivate and LicenseErrorOnActivate for activation, and ProductNotRegistered, SendStatisticExpired, ExpiredLicense and ValidCNPJ for CNPJ checks.

The failure that matters most is not the compile error. It is the save check. Once the enum is renamed, the service reports success as LicenseLoad. If I only swapped names mechanically and looked for a "Success" counterpart, I could pick the wrong member. Any result other than the real success value makes the controller set License to null, which turns a good save into a later LicenseNotFoundInMemory. So the comparison has to use LicenseLoad, the exact value the service returns on success. LicenseAlreadyInDataBase still counts as "not saved" here and clears memory, as any non-success result did before. I'm leaving that behavior as it is rather than widening the condition in a rename.

For the other returns I'm mapping by meaning. The empty decrypt becomes LicenseErrorDecrypt, the null deserialization becomes LicenseErrorDeserialize, and the generic catch in Load becomes LicenseErrorOnLoad. The activation paths become LicenseNotFoundInMemory and LicenseErrorOnActivate, the latter matching what the service itself returns. The comments on DecryptLicense, DeserializeLicenseXml and the License = null branch name these statuses explicitly, so I'm updating them too. Otherwise they would describe values that no longer exist.

For ValidateCnpj I'm replacing the literal 1 with (int)CnpjStatusEnum.ProductNotRegistered, the same value the service uses when no license or product is found. The method still returns int, so callers see the same number only if ProductNotRegistered is defined as 1. The doc comment asserts this, but I still need to check the enum definition rather than assume it. If it isn't 1, external consumers would see a different code on exceptions.

Other callers of these enums probably still use the old names and need the same treatment: the client side, any UI that maps statuses to messages, and tests. I need to search the whole solution for the old member names. A test should pin down four things. A successful SaveLicenseXml returning LicenseLoad keeps License populated. Any other save result clears it, so a following activation yields LicenseNotFoundInMemory. A decrypt or deserialize failure maps to its specific status. An exception inside ValidateCnpj returns the ProductNotRegistered integer, still 1.